The custom progress bar can fail while painting its percentage text when Maximum is zero or below and Value is under it. It also never frees the brushes and border pen it holds. The text should read "100 %" in that case, and those resources should be released when the control is disposed.

When the percentage text is drawn, the code starts from "100 %" and, whenever Value < Maximum, replaces it with Math.Round((valDec / maxDec) * 100) plus '%'. If Maximum is 0 and Value is below it, that is a decimal division by zero, which throws inside paint. If Maximum is below 0, the result is nonsense. I am adding Maximum > 0 to the existing condition so these cases fall back to "100 %", matching the full-bar case. The PadLeft and measuring steps stay as they are. Clamping Maximum elsewhere would be the other route, but guarding at the division is the local fix.

The control keeps brush, brushText, brushBack and the _border pen for its whole life and never disposes them, so each instance leaks GDI objects. I am overriding Dispose(bool) to dispose them when disposing is true, then calling base. I still need to check that no property setter hands out or accepts shared brushes or pens that another owner would also dispose. A test should paint with Maximum 0 and a lower Value and expect "100 %" with no exception. A second test should check that Dispose runs twice without error.